A turret projectile can deal damage more than once. It happens when it overlaps several colliders in the same physics step, because its destruction is deferred and later trigger callbacks still run. Each shot should hit exactly one target, or stop on ground, and then do nothing more.

In OnTriggerEnter the projectile checks the ground layer mask first and, on a match, spawns an impact and calls Destroy. Otherwise it goes on to a unit check and computes finalDamage, possibly multiplied by criticalMultiplier. It then calls health.TakeDamage and spawns damage text. Destroy in Unity only takes effect at the end of the frame. So if two enemies, or an enemy and the ground, are entered in the same step, the second OnTriggerEnter still runs and applies damage again. It may also spawn another impact.

I'll add a private bool that marks the projectile as used on its first real impact. OnTriggerEnter returns early when the flag is set. I set it right before TakeDamage and in the ground branch. Triggers that fail the unit checks and return early must not consume the shot, so the flag isn't set at the top. Disabling the collider would also work, but it depends on component setup, and a plain flag is simpler. The elite spear gets the same guard by checking hitCount against maxHits. A test should fire two OnTriggerEnter calls in one frame against two damageable targets and assert that only the first takes damage.